When a scene has no drop-item pooler with the configured name, a PacketDrop throws during Awake instead of simply disabling itself. Also, when a drop does happen and the pooler is used up and cannot expand, it hands back nothing and the drop throws while being placed. Both cases should quietly produce no drop rather than raise an exception.

In Awake, PacketDrop calls GameObject.Find(dropItemPoolerName).GetComponent<Pooler>() in one chain. When no object has that name, Find returns null and the GetComponent call throws before the existing null check that sets enabled = false can run. That check was clearly meant to cover the missing-pooler case, so I only need to make the chain null-tolerant. If Find returns a GameObject, I take its Pooler; otherwise I assign null and let the existing branch disable the component. The drop path has the same problem. It tests dropItemPooler != null, but then dereferences the result of Get() directly, and Get returns null when the pool is exhausted and cannot grow.

I'll call Get once inside the condition and bind the result with a pattern. The random placement, up to ten units in a random direction, then uses that object, and an exhausted pool just skips the drop. Calling Get a second time just to test it would waste a pooled object, so I'm not doing that. A test should cover two things: a missing pooler leaves the component disabled without an exception, and an exhausted pool raises no exception when a drop would occur.